The barcode-handling code at the point of sale, meaning barcode lookup, scale-code parsing, loyalty-card lookup and the discounted-price helper, uses local names that say nothing about their content. Examples are replace_barcode2, init2, selcmd1, selReader1, bfp1, dasc, cant1, cant2, cantde, cantesti and cantzecz. Reading or changing this logic means working out what each variable holds. Similar naming problems exist elsewhere in the project and are being cleaned up at the same time. Rename these locals so the code reads clearly. Nothing the cashier sees and no calculation should change.

CautaBarcode first asks vfuvf.GetBarcodeEchivalent for an equivalent code. If the answer differs from the input, it replaces the code and writes it back into box_filter. When the code is longer than two characters, it takes the first two characters. If they are "99" and vfu.codcantar is not "0", it rebuilds the code as a scale code using the quantity in box_cant2add and sets the prefix to vfu.codcantar. A prefix matching codcantar sends the code to CheckCantarCode. Otherwise the code is looked up as a card in DISTRIBUITORI, reading ID, CARDEXPIRE, NUMEFIRMA and DISCOUNT. For the N-series cash register models, the result is shown on the display through an ObneTra.BFPrinterN. None of this logic is wrong, but names like init2, replace_barcode2 and the numbered selcmd1/selReader1/bfp1 hide what each variable holds. The trailing digits suggest copies that no longer exist.

CheckCantarCode is harder to read. It takes two characters at offset 7 and three at offset 9. It parses the first as a whole number and the second as "0." plus the digits with the invariant culture. It adds them and passes the sum to the stock check and to AddToCart. The names cant1, cant2, cantde, cantesti and cantzecz give no hint of "integer part", "fractional part" and "total". In the price helper, dasc holds the rounded percentage amount computed from selected_client_discount.

I am renaming only: cecaut_echivalent, cod_prefix, selcmd, selReader, bfp, val_discount, cant_int_str, cant_zec_str, cant_int, cant_zec and cant. I considered pulling the scale-code parsing into its own helper, or folding the two try blocks together. That would change where errors are caught and which message box appears, so it is not a pure rename. I am also not touching what the price helper does with the discount amount. The arithmetic and rounding stay exactly as they are, including MidpointRounding.AwayFromZero. Changing behaviour belongs in a separate, deliberate change. init5 keeps its name because I am not changing how it is used.

The edge cases are about name collisions, not logic. The new short names (cant, selcmd, selReader, bfp) must not shadow or clash with fields or other locals in the same methods. The compiler will catch a duplicate local, but a local hiding a class field would compile silently. I need to check for that. cod_prefix can be reassigned to vfu.codcantar, which may not be two characters long. That is why I avoid a name with a length in it. The comparison against vfu.codcantar and the codcantar != "0" guards stay identical.

Nothing outside these methods refers to these locals, so no callers change. Other files in the project get the same treatment with their own names, such as cmd_linii, dr_linii, row_start and row_end. Any comments in this file that mention the old names need updating too.

A test should confirm the behaviour is unchanged:
- A scale code whose digits at offset 7 are "01" and at offset 9 are "250" should still add quantity 1.250 of the product found by the first seven characters plus "000000".
- A "99"-prefixed code should still be rebuilt using box_cant2add.
- A card code should still fill client_id, the expiry date, the name and the discount from the row.
- The price helper should return the same rounded value as before for a few sample discounts.